The registry monitor's background loop never checks whether waiting for a change succeeded. If the watched key is closed or deleted, the wait fails straight away and the loop spins, firing RegistryChanged over and over. A wake-up that arrives after Stop also raises one more notification. The loop should end quietly in both cases, without reporting changes that never happened.

At present MonitorRegistry takes the key's raw handle and loops while stopMonitoring is false. Each pass calls RegNotifyChangeKeyValue synchronously and then invokes RegistryChanged unconditionally. The P/Invoke declares the return as bool. The native function actually returns a Win32 error code, with 0 meaning success, so that declaration is misleading and its result is ignored anyway. When the key is closed or deleted, the call returns immediately with an error. The loop then becomes a busy spin that raises a stream of spurious events. There is a second problem: Stop only sets the flag, the wait blocks until the next change, and the event still fires for that final wake-up.

I'm changing the return type to int and treating any nonzero result as the end of monitoring. I also re-check stopMonitoring right after the call returns, so a wake-up after Stop exits without invoking the handler. I prefer breaking out over retrying, because the usual causes, a closed or deleted key, won't recover. I'll update the doc comment to describe this. Stop still needs a change to arrive before the wait returns; this change doesn't alter that. A test should check that no event fires after Stop plus one change, and that the thread exits without events when the key is deleted.